The booking engine's step enumeration now uses one agreed set of step names: Home, AnAbreise, Verfuegbarkeiten, Extraleistung, Gastdaten, Zusammenfassung and Bestaetigung. The booking cart/summary component still refers to older names such as Werte and Kalender, so it is out of line with the rest of the flow and probably no longer compiles. Please bring it onto the agreed names. It should behave as intended: "home" returns to the start step, clearing the dates returns to the arrival/departure step, and the cart shows dates, rooms, extras and offers at the same points in the flow as before.

This component sends the parent to a step through `UpdateSchritt` in two places. `GoToHome` sends `EnumIbeSchritt.Werte`. The date-reset handler first pushes the cleared `IBE_Temp` through `UpdateIBE`, then sends `EnumIbeSchritt.Kalender`. The render code also checks `Schritt` against `Kalender` to decide what the cart shows. Arrival, departure, the promotion code and the room/total block appear only when `Schritt > Kalender`. The offer block appears only when `Schritt <= Kalender`. Extras are priced into each active rate, and then listed per booking room, only when `Schritt > Kalender + 1`.

The wider flow no longer uses these names. Elsewhere the start step is `Home` and the date step is `AnAbreise`. The availability step that follows is `Verfuegbarkeiten`, and the extras step is `Extraleistung`. Occupancy changes on the home page now send `Home`, and its Next sends `AnAbreise`. The parent page now starts at `Home` and runs `AnAbreise` then `Verfuegbarkeiten` for a prefilled link. `Werte` and `Kalender` probably no longer exist on the enum, so this file has to follow.

The mapping is direct. The "home" button goes to `Home`. Resetting dates goes to `AnAbreise`, the step the parent's date handling uses. Every calendar threshold becomes an `AnAbreise` threshold. I keep the order of the two invocations in the reset handler as it is. The comment there says the parent must have the empty dates before the step changes, and that still holds.

I also keep `AnAbreise + 1` for the extras condition instead of rewriting it as a comparison with `Extraleistung`. That keeps the meaning the code already has: strictly past the step after the date step. It also keeps the pricing check and the listing check on the same threshold, which the comment near the listing requires. Both rely on the ordinal order of the enum. If `Verfuegbarkeiten` is the member right after `AnAbreise`, extras appear from `Extraleistung` on. I still need to check the enum definition to confirm the order and values. The navigation component casts step numbers straight to the enum and compares against `Bestaetigung`, so the numbering matters there too.

There are edge cases at the boundaries. At `AnAbreise` itself, the dates, promotion code and rooms stay hidden, and the offer block is shown. The offer block covers everything up to and including `AnAbreise`, which includes `Home`. From `Verfuegbarkeiten` on, the offer block disappears and the dates and rooms appear. Before the rooms appear, `dGesamtpreis` stays zero and the total block is skipped, as the existing comment states. I should also search the rest of the project for other uses of the old names.

A test should render the cart at each step. At `Home` and `AnAbreise`, only the offer shows, given an arrangement. At `Verfuegbarkeiten`, the dates and rooms show but no extras. At `Extraleistung`, the extras with a quantity above zero add to the rate and to the total. For example, 2 × 12.50 adds 25.00. The test should also check that `GoToHome` sends `Home`. It should check that the date reset calls `UpdateIBE` with the cleared booking before `UpdateSchritt` receives `AnAbreise`.